The test scene for the home base builds a developer console that has no console panel and no input line. So in tests Insert cannot show or hide the console, and typed cheat commands such as cash, stat points and adding a character cannot be run. Inventory items also lack their hover tooltip behaviour. The scene should match what the game expects.

Today the HomeScene wrapper only calls the original home builder and then makes a bare "ConsoleScript" object. ConsoleScript probably toggles its consoleObject on Insert and reads its commands from consoleInput. With neither one wired up, a test cannot press Insert or submit "ca", "st" or "ef" without running into null references. I want to reproduce the real layout. That means a child "consoleObject" under the script, an InputField child "consoleInput" under that, and the panel switched off from the start, because the console begins hidden and Insert is what shows it. I set the panel inactive after creating the input, so the input still exists while hidden. I still need to check that ConsoleScript finds these children by name or by field binding the same way the Child helper names them.

While I'm here, the item display prefab gets an ItemDynamicTooltipScript next to DragHandler, since real item objects carry one. A test should confirm the console starts inactive, that Insert shows it, that the three commands change cash by 1000, set stat points and add Elena Furey, and that a second Insert hides it again.